Several wrapper classes in the FBX binding convert their stored native `instance` pointer back to a typed native pointer. Each one first assigns the result to a local `_this` and then returns it. The local adds noise and is repeated across many near-identical accessors. Tidy these accessors so they return the cast pointer directly. The rule that an unbound wrapper yields null must still hold.

The accessors are in `KFbxKFCurveFilterMatrixConverter`, `KFbxKFCurveFilterResample`, `KFbxKFCurveFilterUnroll`, `KFbxShadingNode`, and probably others in the other files. Each works the same way. It computes `_ptr` as null when `instance` is null, and otherwise as `(byte*)instance - 4`. It then casts `_ptr` to the class's native type, stores that in a local `_this`, and returns the local. The intermediate variable has no purpose: it is never read for anything except the return. I will collapse it to a single `return` of the cast.

I am keeping the `_ptr` line as it is. The existing comment says the null check must come before the subtraction so an unbound wrapper returns null. Folding the conditional into the cast would risk reordering that logic, so I will not do it. The same edit goes into every similar accessor, including those in the other changed files, and each needs checking so none keeps the old form. Behaviour must not change. A test should confirm two things. An unbound wrapper still returns null. A bound wrapper returns the address 4 bytes below `instance`, cast to the expected type.